In the GB tag access dialog, the lock action reuses the area chosen for writing. That means you can only lock the areas the write selector offers, and you cannot lock the kill password or access password at all. Users need to pick the lock target on its own, covering kill password, access password, code area, tag info area and user area, independently of the write area. The GJB dialog has the same problem.

Today the dialog builds the lock message in btnLock_Click and sets msg.Area from cboArea.SelectedIndex. That combo belongs to the write section, and its index numbering describes data areas, not lock targets. So the password targets can't be reached, and the index sent for a lock probably means something different from what the user picked. Remapping cboArea indexes inside the handler would tie lock behaviour to the write list and still leave the passwords unreachable. I'd rather add a separate combo, cboLockArea, placed just before the lock-mode combo. Its items are 灭活密码, 访问密码, 编码区, 标签信息区 and 用户区, and its SelectedIndex goes straight into msg.Area. That order should match the lock-area codes the protocol expects, but I still need to check it against the GB lock message definition. The class summary also needs rewording to say a password or an area can be locked.

FrmGJbOpion has identical code and needs the same edit. A test should set cboLockArea, for example to the access password, click lock, and check that the sent Area follows that combo rather than cboArea. It should also cover the mode combo and the default first-index selection.